Device types show up on screen in whatever order the caller builds the list, which usually follows the enum. Users want the analyzer listed first, followed by the sensors most often paired with it, so the common setup sits at the top. Types with no preferred position should still appear, in a stable order, after the preferred ones.

Next to the existing `DeviceType` extensions such as `FriendlyName` I add a fixed preferred sequence and a helper that sorts a `List<DeviceType>` in place by that sequence. The analyzer, `PeldeTixUnit`, comes first, then heart rate, power, speed/cadence and the rest down to `GeoLocation`. I sort in place instead of returning a new list so the callers that already hold a list can reorder it without new allocations at the call site. A type that is missing from the sequence gets the sequence length plus its enum value as its key. That puts it after every listed type and keeps unlisted types in enum order, so a newly added enum member still shows up instead of being dropped.

`List.Sort` is not stable, but every type gets a distinct key, so ties cannot happen unless the list holds duplicates. The screens that build device lists probably still need to call this helper. A test should check that the listed types come out in the preferred order, that an unlisted type lands after them in enum order, and that an empty list works.